The stage drawing code takes its brand colours (the DRALAREN greens, grays and blues) straight from loose static fields on `Global`. Those colours belong with the rest of the software and product identity, not scattered on the global class. Every place that paints with the palette should read it from that product-level home, so the look can be kept or changed in one spot. The result must look exactly the same: well maps, scan areas, stage and origin markers, and navigator overlays keep their current colours and alpha values.

This file draws the plate and stage views. It paints plate points and a translucent scan area with `DRALAREN_GREEN3`, at alpha 0xff for the plate and 50 for the scan area. It fills wells in three states: selected wells use `DRALAREN_GRAY2`, mapped wells `DRALAREN_GREEN1`, made wells `DRALAREN_GREEN2`. It clears the well bitmap to `DRALAREN_GRAY1` and draws the view rectangle lines with a `DRALAREN_GREEN1` pen. The origin and moving markers use `DRALAREN_BLUE2` and `DRALAREN_BLUE1` at alpha 200. Every one of these reads a static on `Global` directly.

The palette describes the software's identity, and the rest of that identity is grouped under `Global.SoftwareInfo`. So the colours should be reached through that object instead of sitting as loose members on `Global`. I will keep each colour name as it is and change only the path, so each reference becomes `Global.SoftwareInfo.DRALAREN_*`. I considered two other routes. One is local aliases in each drawing class. The other is leaving `Global` forwarding properties in place. Either one keeps two ways to reach the same colour, and that is the kind of spread this move is meant to remove. A pure path change also keeps the `Color.FromArgb(alpha, color)` wrapping untouched, so the alpha values stay 0xff, 50 and 200 as they are now.

The same rename applies across the project, not only here. The navigator overlays in the preview and zoom views fill `m_NaviArea` with GREEN2 and GREEN1 at alpha 150. The user-point plate drawing uses GREEN3 and GREEN1. The sub-map rectangles use GREEN3 and GREEN1 at 150. The map-area outline pen switches between GREEN1 and GREEN2 depending on `m_bMapContains`. Those files need the identical edit. Beyond them, I still need to find every remaining `Global.DRALAREN_` reference, probably in forms or controls that set colours at design time or in code-behind, because any reference left pointing at the old members either breaks the build or keeps two sources alive.

Edge cases are mostly about values and the timing of initialisation. If `SoftwareInfo` sets up its palette lazily or in a static constructor, the first paint must not see default colours. If the new members are typed as `Color`, the `SolidBrush` and `Pen` constructors accept them unchanged. The `m_bMapContains` ternary needs both branches switched so the types still match. I also need to check that nothing compares these colours by reference or serialises them by member name. Either would quietly change behaviour if the declaring type moves.

I will not touch the geometry around these calls. That covers the well rectangle built from `DrawWellRadiusX * 2 - 2`, the view rectangle scaled by `DrawWellHorizonScale` and `DrawWellVerticalScale`, and the white 2-pixel select pen. Changing any of it would mix a visual change into what should be a pure move.

A test should pin down that every colour reached through `Global.SoftwareInfo` has exactly the ARGB value the old `Global` member had. A rendering check would give further cover. Drawing a small plate with mapped, made and selected wells, plus the navigator at a zoom level other than 1, should produce the same pixels before and after. Building the whole solution with the old members gone is the simplest way to prove that no reference was missed.